The trips screen misreads the schedule it receives. The refused-order warning and the search for the first open stop look for a stop kind the parser never produces for address stops, and the first-trip and first-stop lookups look for a "new" status that probably does not match how fresh trips and stops are marked. As a result, address stops with an unremarked refusal are not blocked, and the driver may not be taken to the right trip and stop. Both checks should use the kinds and statuses the schedule data actually carries.

Right now the realize-stop command blocks a stop when it is an unload or pause stop and has a refused order without a comment. CheckIfFirstStopOrPause looks for unload or pause stops whose status is StatusType.new_ or started. CheckIfFirstTrip looks for trips in TripType.new_ or completed. The stop parser turns a "stop" element into StopKind.stop, and now turns "drive_through" into StopKind.pause. Nothing I can find produces StopKind.unload, so the unload checks never match an address stop. The demo sync test expects a fresh trip to report TripType.mutable, so new_ is probably the wrong status to test against as well.

I am matching these checks to the parser and to the trip model, not mapping the old names onto the new ones somewhere in between. The trip's completion check and GetFilteredStops are moving from transit to StopKind.stop in the same way, so every place agrees on one name for an address stop. Here, unload becomes stop, and both new_ checks become mutable, for trips and for stops alike. The comments should say "address" stop so they match the enum. A couple or decouple stop must still never be blocked or picked as the first stop. A drive-through now counts as a pause, which means it can be blocked and can be picked first.

A test should load the demo schedule and check a few things. CheckIfFirstTrip should return the first trip. CheckIfFirstStopOrPause on that trip should return the id of its first address stop, not the couple stop in front of it. A refused order with an empty comment on an address stop should bring up the warning dialog rather than realizing the stop. I still need to search the project for any other use of unload or new_.